The loops in DiscoverableAVRObjectController and DiscoverableAVRObject all use a generic loop variable named obj while walking the AVRObjects collection. In code that calls GetComponent on those objects again and again and logs their names, obj says nothing about what the element is. I'd like the loop variable to say clearly that each item is one of the AVR objects. That makes these loops easier to read and keeps naming the same across both classes. Behaviour must not change.

In the controller, two loops walk AVRObjects with a variable called obj. One of them first skips null entries, which are objects already destroyed with the scene. If the element has a DiscoverableAVRObject component, it calls Disappear and then DisableHotspot. If not, it logs that the object is tagged but has no component. EnableAll does the same kind of loop but calls EnableHotspot. DiscoverableAVRObject has four more loops of this shape: AppearInstant, DisappearInstant, the loop that plays "appear", and the one that plays "disappear". Each of them checks for an Animator and logs a missing-animator message. I'm renaming the variable to avrObject everywhere, so the name matches the collection and says what each element is.

This is a rename only. The null check, the order of calls, the Animator speed and state names, and the log text all stay exactly as they are. I'm keeping the repeated GetComponent calls instead of caching them in a local variable, so that there is only one kind of change to review. The new name must not clash with any other name in those methods, such as anim. The compiler will catch any place I miss. There's nothing new for a test to check. The existing behaviour should be unchanged: null entries are still skipped in the first loop, and the same methods and log messages still fire for objects with and without the component.